When the Deli Duelist plug-in is torn down and loaded again, as happens when sessions start one after another, its old display-skin sync keeps running on load and on the main menu. Its static instance also still points at the destroyed object. After teardown nothing of the old plug-in should remain, so each new load syncs the display skins cleanly.

The plug-in hooks SyncDisplaySkins into RoR2Application.onLoad and MainMenuController.OnMainMenuInitialised, and it keeps a static instance. Nothing ever undoes either. Both events are static, so they outlive the MonoBehaviour. A destroyed plug-in's handler still fires the next time the game loads or the main menu opens. It then copies ModelSkinController.skins into the display controller from a dead component, alongside whatever the new instance does, and the instance field stays pointing at an object that is gone. The fix is an OnDestroy that unsubscribes both handlers and clears instance. I clear instance only when instance == this. That way a newer instance that has already taken the slot is not wiped when the old one is destroyed late. Removing a delegate that was never added is harmless, so a plug-in that failed before subscribing is fine.

The file also takes a using for Valnetix.Mercenary. I still need to check which other edits in this file rely on it. A test should run sessions back to back, as J3 does with the native pack alone and then the Deli Duelist alone. It should pin down that after Game.MainMenu the display skins equal the body's skins but are not the same array, with no leftover handler from an earlier session.